The skinned button control misbehaves in several small ways. When its background image comes from an ancestor further up than the direct parent, the button can show a blank or partial background. When the tile width divides the area exactly, tiling stops after the first row. Rounded corners follow the plain fill mode instead of the skinned one. Drawing and disposal leak GDI objects and cached bitmaps, which matters for long-running screens. The designer also reports the wrong default for DrawShadow. All of these should behave correctly without changing how the control is used.

When the button has no image of its own to copy from directly, it renders the background image onto a virtual bitmap and then copies the button's area out of it. That bitmap is sized from GetParent()'s client rectangle. The code comment admits this holds even when the image was found on a control further up the chain. In that case buttonRectangle is in the coordinate space of that farther ancestor, so its Right or Bottom can exceed the parent's client size, and the copy reads beyond the bitmap. I will size the bitmap to the larger of the parent's client size and buttonRectangle's right and bottom edges. That is cheaper and less intrusive than resolving the owning control's size, and it is enough to cover the area being copied.

The tiling loop has a subtler fault. It advances x by the image width and wraps to a new row only when x is strictly greater than the bitmap width. If the width is an exact multiple of the image width, x lands exactly on the width. The row does not wrap, and the while condition x < vImageForm.Width then fails and ends the loop, so only the first row is ever drawn. Changing the wrap test to greater-or-equal fixes this. The partially clipped last tile still appears when the width is not a multiple, and the comment needs to say "reaches" rather than "passes".

CalculateButtonPath decides whether corners are rounded from ButtonFillMode. Everything around it uses the skinned accessors, such as SkinnedCornerRoundedTopLeft. So a skin that sets a Flat or ImageOnly fill mode still gets rounded corners when the base property says otherwise. I will read SkinnedButtonFillMode there so the path agrees with the skin actually in force.

Several disposable objects are created on every paint and never released. The border paths are built per side and reassigned to borderPath without disposal. The shadow path translation allocates a Matrix. The text drawing creates a StringFormat. I will wrap each in a using. For the border paths the existing borderPath variable is reused as the resource, so its scope is unchanged. The shadow routine transforms and returns the caller's path, so only the Matrix is disposed there and never the path. Dispose currently calls only DisposeImage, so cached bitmaps survive the control. I will call ReleaseBitmaps there as well. It still needs a look to confirm it tolerates being called when nothing is cached, and that it does not overlap with what DisposeImage frees.

The DrawShadow property carries DefaultValue(true). The designer uses that attribute to decide whether to serialize and whether to offer Reset, so it must match the real initial value, which is probably false. I still need to check the backing field before relying on this. If the field is true, the attribute change would be wrong, and the field would need to change with it.

Tests should cover a button whose image lives two levels up, with buttonRectangle lying outside the direct parent's client area, and check that the copied region is filled. They should also tile an image whose width divides the target width exactly and assert that every row is painted. A skin with Flat fill over a rounded base mode should produce square corners. Repeated paint and dispose cycles should not grow the GDI handle count. Finally, the designer's default for DrawShadow should equal the value a newly constructed control reports.